When a user picks a dong (neighbourhood) in the address selector, the value-changed event sends a hand-built copy instead of the selected object. Listeners should receive the same dong object the user chose, so that they see the data as selected and stay consistent with the jibun list loaded from it.

Right now, after a dong is chosen, the handler builds a new ObjSelectJiBun with gubun set to 0. It copies locate_name, address_name, x and y from obj into it, calls loadJiBunList(obj), and then raises EventHandlerValueChanged with that copy. The comment even says "no coordinates", yet x and y are copied. Any other fields on obj never reach listeners, and gubun is forced to 0 whatever obj holds. The copy adds nothing and can drift from the source object, so I'll raise the event with obj itself and fix the comment. The list load stays before the invoke, as it is now.

The copy always carried gubun 0, so subscribers may rely on that to tell a dong pick from a jibun pick. I still need to check what obj's gubun holds here. I also need to check that the subscribers accept obj's type and don't mutate it, since they now hold a shared reference. A test should select a dong and assert that the event argument is the same instance as the selected object and that its coordinates are kept.